The data code is tied to System.Data.OleDb, so it only runs against the real Jet/Access provider. I want it to run its queries against a fresh test database made from the SQL scripts, so the data jobs can be tested automatically. The program's behaviour should stay the same.

Today this class imports System.Data.OleDb and builds its OleDbCommandBuilder with the fully qualified name System.Data.OleDb.OleDbCommandBuilder. It does the same for the adapter update of "AnagraficheCL". Because of that, the type always comes from the framework provider, and a test build has nothing to swap. The other data classes share this pattern: ClaP, cIO, ClaUtili, ClasseRicerca, cSchemaDistr and Elencos. Statistica goes through Data.OleDb. I want every one of them to resolve a plain namespace called OleDb, so a build can point that namespace at a stub instead of the real provider.

I'll change the import to Imports OleDb. The qualified constructor becomes OleDb.OleDbCommandBuilder, since a fully qualified System.Data name would get around the swap. The production build still has to map OleDb onto the real provider, which probably needs a project-level alias or a small wrapper, and I should check that. Tests should build ASL.dll and CL.dll with sqlite3. They should then check that Pre_Cns opens both databases, that an anagrafica insert/select/update round trip works, and that Jet-style SQL such as CDATE, VAL, LEFT and & behaves as written.